When an export is downloaded through WebApiClient, the returned file name often still has the double quotes from the server's Content-Disposition header, so saved files get names like "report.xlsx" with the quotes included. The method should return the bare file name, and "export.xlsx" when none is sent.

Right now the method reads the body as bytes, takes the media type or falls back to "application/octet-stream", and takes ContentDisposition?.FileName or falls back to "export.xlsx". The existing comment already admits that the name can keep the header's quotes. This is probably because the header parser in .NET leaves quoted values quoted. So a header like filename="report.xlsx" gives back the name with the quotes, and any caller that uses it as a path or a save name gets the wrong name.

The smallest fix is to trim double quotes from the parsed name through the same null-conditional chain. A null name then still falls through to "export.xlsx". Trim('"') strips only the leading and trailing quotes, so quotes inside the name stay. I could read FileNameStar as well, but that is a separate concern. I also need to look at whether any caller already strips quotes itself. A test should check that a quoted filename comes back without quotes, that an unquoted one is unchanged, and that a missing header gives "export.xlsx".